The graph-drawing code in the TOF viewer is full of casts that do nothing: values converted to double when they already convert implicitly, and both operands of a division cast when one is enough. The same clutter shows up elsewhere in the viewer, such as byte casts on data-set constants and `as` casts to an interface the control already implements. These casts make the code harder to read and trigger redundant-cast warnings that hide real ones. Please strip them out without changing anything that is drawn or computed.

In the profile, values and focus plotting loops, each sample goes through an explicit cast to double before it is stored in drawingValue. Each X position is computed as a double index over a double count, times the available width. The Y-axis label loop also casts index to double before multiplying by valueStep. The compiler accepts these samples without a cast, so the element types probably already convert implicitly to double. That makes the casts noise rather than conversions that matter.

The one cast I have to keep is in the X computation. If both the index and the count were ints, the division would truncate to zero for every index below the count, and all points would collapse onto the label strip. So I cast only the denominator, which keeps floating-point division. The comment's example still holds: with width 424 and 200 points, index 100 maps to 224 and the last index to 422. In the label loop I keep the cast on valueMinimum and drop the one on index. That is only right if valueStep is a double, which I believe it is, but I should confirm it before relying on promotion. The sentinel checks compare drawingValue against invalidValue. They see the same double either way, because assigning to drawingValue already converts implicitly, so no invalid sample is missed or invented.

The same cleanup fits other files. HasDataPackage calls pass the TOFCapture data-set constants without a byte cast. The icon and list user controls are assigned or added directly as IDisplayedSensorEntry, since they implement it. An integer division that already yields an int loses its outer cast. None of this changes types or control flow, and the remaining files still need a pass for the same pattern.

For tests, I would pin down screenX for a known width and count, using the 424 and 200 case, so that a future edit that drops the remaining cast and falls into integer division fails at once. I would also check that a sample equal to the invalid value still ends the figure. Finally, the six axis label values from valueMinimum in steps of valueStep should come out unchanged.